Opening 3D programs one after another can carry state across them. When one 號碼轉換 program is opened after another, the panel may still hold the ticks and bet rows of the program shown before, so the grid can show mixed rows and a save can write them into the wrong program. Each program, whether freshly created with 新增 or opened from the list, should start from a clean panel in its own play class and show and save only its own rows. A new program saved with nothing picked should only give the usual alert.

Today P3OpenProgram switches the panel only in one case: the program's project is 隨機號碼 and its stored menu title is in cboPlayHeader_. Then it sets cboPlayClass to 隨機號碼 and reselects the header. In every other case, including any 號碼轉換 program, it goes straight to P3LoadPlayClassTextFile on whatever panel is showing. Opening a 號碼轉換 program while another 號碼轉換 program is shown therefore probably loads on top of the old chkDelete, chkAddItemNumber and chkRemoveItemNumber ticks and the old dgvBetNumber rows. Nothing resets the panel.

I want each open to begin from a fresh panel in the program's own play class. I read that class from column 3 of the current dgvProgramList row. If cboPlayClass lists that class and it differs from the one shown, I select it, and the selection change rebuilds the panel. If 號碼轉換 is already showing, nothing fires, so I call P3PlayClass_SelectedIndexChanged directly to rebuild it. I could clear the inputs by hand, the way the K3 side calls ClearInputs, but reusing the handler keeps the panel layout in one place. For 隨機號碼 I still reselect the header. I use the program's stored title when it is valid, and otherwise the title already shown. A program that has not been saved yet has no Project entry, so it stays in the shown play class. The 隨機號碼 test relies on this: its second program is picked right after 新增 without choosing the play again, and its file should record [BET_LOCATION_BIN1]=猜一码. On the K3 side I load the program before re-laying out the play, so the saved position is the one on screen. The summary comment on P3OpenProgram also needs updating.

The new test needs to pin down the whole sequence. First it builds one 號碼轉換 program with a row from 7, 8 and 9 and saves it. Next it runs 新增 for a second program and presses 保存 with nothing picked. That must raise "请先输入投注号码！" and must not write "7|8|9" into the second file. Then it ticks 1 and 2, 3, and 4, 5 and 6, adds the row and saves. After that it opens the first program and then the second through OpenAgain. The grid must then hold exactly one row whose first three cells read "1 1&2|3|4&5&6 6".

Last, the test presses 編輯 and saves again. The second file must contain [BET_WIN_CODE]=1&2|3|4&5&6, which shows the rebuilt panel saves only the second program's own row. Cleanup deletes the first file and removes the second program.